Korean text files that the console manager appends to get garbled. Reading treats a file as EUC-KR, but every append rewrites the whole file as UTF-8. After two appends the existing Korean lines come back unreadable. Appending should keep the file in one encoding, so that every line, old and new, reads back exactly as written.

ReadFile opens the file with OpenOrCreate and reads it line by line through a StreamReader using Encoding.GetEncoding("EUC_KR"). WriteFile first calls ReadFile to get all the old lines. It then rewrites the file through File.CreateText, which writes UTF-8, and adds msg_tail at the end. The first append decodes the EUC-KR file correctly but saves it as UTF-8. The next read decodes those UTF-8 bytes as EUC-KR, so the Korean text becomes mojibake, and each later rewrite makes it worse. The existing comment even admits the mismatch.

I could switch both sides to UTF-8, but files already on disk are EUC-KR, so the writer has to match the reader instead. I'll build the StreamWriter with append set to false and Encoding.GetEncoding("euc-kr"), so the behaviour of rewriting the whole file stays the same. I'll also change the reader's name to the standard "euc-kr" so both sides name the encoding the same way. I still need to check how the encoding provider gets registered on the target runtime. The test seeds an EUC-KR file, appends twice, and expects all three Korean lines back in order.